When an existing control plan is saved with a name that another stored plan already uses, the save goes ahead and leaves two plans with the same name. New plans are already refused in this case. Existing plans should be refused the same way, with the "Already name exist." warning. Also, when saving fails with an error, Save and Close should leave the form open so the user can fix the problem.

On the update path for an existing plan (toolid), the code runs its early checks and then the owner check when cb_priviledge.SelectedIndex is 0. None of these checks asks whether the name in Cplanno is already used by another plan, so a rename can copy another plan's name. I'll look the name up with Read_CPMaster, using con on AccessDB and sqlcon otherwise, and read every row it returns. Only a row whose CPID differs from toolid is a conflict, because the plan's own row always matches an unchanged name. On a conflict I close the reader, show the warning, set flagsaveandclose and return, the same way the earlier refusals do. The reader must be closed on both paths. The name is trimmed and passed through ReplaceSingleQuotes_Underscore, probably matching how it is stored. Whether the lookup is case-insensitive still needs a look.

The outer catch only shows the message today. Setting flagsaveandclose there too keeps Save and Close from closing after a failure. The PFC and parameter diagram forms get the same name check. Tests should cover three cases. Renaming a plan to another plan's name is refused and the form stays open. Resaving a plan under its own name succeeds. A forced exception keeps the form open.